The allocation-basis data-access class (配賦基準, DAAllocationBasis) still declares its context, session, transaction and lock-hint settings with names that differ from what the other data-access classes are being moved to, and some of them look misspelled ("Requiered"). The layer type, session mode, transaction mode and update-lock hint should match the shared convention so that this class builds and behaves like its siblings. Its existing behaviour must stay intact: atomic header-plus-entry writes, and optional row locking on selects against both SQL Server and PostgreSQL.

DAAllocationBasis is a ContextBoundObject. Its class-level attributes are ExceptionContext with ServerLayerType.DataAccessLayer, LoggingContext, and SessionContext(SessionMode.Requiered). Almost every method carries MethodExceptionAttribute plus TransactionSupport(TransactionMode.Requiered). Several selects accept a withUpdlock flag. When it is true they append DatabaseFactory.GetLockHintForSqlServer(QueryLockHint.UpdLock) before the WHERE clause, and GetLockHintForPostgeSql(QueryLockHint.UpdLock) after the ORDER BY. These selects are SelectHeader, the entry query that feeds SelectWrapper, and Select(condition, withUpdlock).

The sibling classes have the same problem, with spellings of their own. DAInTranName and DAInitialBu use DataAccessRemote, Stateless and TransactionMode.Requires. DAReserveKmkHojoPattern uses ServerLayerType.Server, SessionMode.Validate and ExceptionVerbType.Add. All of them are being brought to one set: ServerLayerType.DataAccess, SessionMode.FullAuto, TransactionMode.Required and QueryLockHint.ForUpdate. This class's values are probably stale names that the shared enums no longer define, or never did. "Requiered" in particular looks like a typo carried across every method. The fix here is to use the same four values as the siblings.

I am deliberately not changing anything else. The transaction semantics I want are still "join or start a transaction". That matters most for InsertWrapper, UpdateWrapper and DeleteWrapper, where header and entries must commit or roll back together. So Required is the straight replacement, not a different mode. For the session, FullAuto is what the other data-access classes are standardising on, and I would rather match them than choose a mode of my own. The MethodExceptionAttribute spelling and ExceptionVerbType.Create stay untouched here. The sibling file moves Add to Insert, but Create is a separate value and nothing forces a change to it, so I leave it and only confirm that it still resolves. The "#region" comment warns that code generation depends on the class header. The edits there only swap enum members and keep the structure, which should keep the generator happy, but I will check that the template emits the new names too.

The private methods also carry TransactionSupport, for example DeleteEntry, UpdateRefAllocationBasis and UpdateRefAllocationBasisCore. Calls to them from inside the object probably bypass the context interception, so their attribute has little runtime effect. They still have to name a valid member, so they get the same Required value. The lock hint is the subtler case. Both database helpers get ForUpdate, and the SQL Server helper is expected to turn it into its table hint, while the PostgreSQL helper gives a trailing FOR UPDATE. I need to look at DatabaseFactory to confirm that ForUpdate maps to the update-lock hint on SQL Server, not to nothing or to a different lock. I also need to confirm that each helper still returns an empty string on the other database, because both are appended unconditionally when withUpdlock is true.

Beyond this file, every other data-access class using the old names has to move in the same change, or the build breaks. If the enums themselves are being renamed, anything outside the DataAccess namespace that references them needs the same search.

For tests, I want the project to build with no remaining reference to the old member names. Select(condition, true) and SelectWrapper(condition, true) should still produce locking SQL on each database, and false should produce none. InsertWrapper should still roll back the header when an entry insert fails. A call from a business-layer transaction should still enlist rather than open a separate one.